A page in the ElvaFen.Forms base class throws a NullReferenceException when nothing is subscribed to its events. This happens when the bar button visibility is set, or when a progress dialog is shown or dismissed. A page with no subscribed handler should do these things quietly and not crash.

Right now the BarButtonItemVisible setter stores the value and then calls BarButtonItemVisibleChenge directly. The progress methods copy ShowProgressDialogEvent and DismissProgressDialogEvent into locals before invoking them, but they never check those locals for null. So on any page where no view or renderer has subscribed, setting the property or calling the show or DissmissProgressDialog methods dereferences null. Copying to a local already guards against an unsubscribe racing with the call. The remaining gap is the null case.

I'll switch each call to the null-conditional invoke. For the two progress methods I'll keep the local copy and its comment, because that is the race protection. Raising the event with no listeners then does nothing. The property still stores its value even when no one is subscribed. Other event raises in this class, or in other pages that use the same direct-call pattern, still need a look. A test should set BarButtonItemVisible and call both progress methods on a page with no handlers and expect no exception. It should also check that a subscribed handler still gets called once with the right ProgressEventArgs.